The sales summary screen opens from its menu entry, but it cannot produce a report. Pressing View shows nothing, and Exit does not close the window. Users need View to total the period's bills for the checked branches, broken down by date and by section. Sales returns and purchases should appear as their own lines when their boxes are ticked, with a total for each kind. When no valid branch is checked, the screen should say "Invalid Branch Selection". Without this the screen is unusable, even though similar summary screens already work.

Today FrmSalesSummary has its filter panel: the date pickers, the branch list, the section combo, and the return, purchase and branch break-up ticks. Nothing runs behind it. CmdExit_Click exists but has no Handles clause, so the Exit button is dead. As far as I can tell, View has no handler at all. The screen is a near copy of FrmSalesTimeBySummary and the section-wise sales screens. I will write the missing view the way those screens do it. I will also wire Exit to its button. I won't invent a new layout.

The view reads the checked branch items, which are in the "name`code" form, and keeps only those with a positive code. It passes each code as a parameter. If none remain, it shows "Invalid Branch Selection", focuses the branch list and stops. Sales are issue rows that are not billed as 'BI'. Sales returns are receipt rows with BillType 'SR'. Purchases are receipt rows with any other bill type. Each is tagged as its own kind, so the kinds never merge into one line. The section comes from the chain SubProduct, Product, ProductGroup, SectionDetail, SectionMaster. A section filter applies only when the combo is neither blank nor "ALL". Rows are grouped by branch (or a single block without break-up), date, kind and section. Each group counts distinct bills and sums pieces, weights, amount, tax and total. Deleted rows, where de is 'Y', are left out.

For the tests, I seed one item and four bills on one day: two ordinary sales, one 'R'/'SR' return and one 'R'/'PU' purchase. I open the screen the same way MnuSalesSummary_Click does. I uncheck every existing branch and add a single checked branch for the seeded code, so other data cannot interfere. With both ticks off, the section should show exactly one SALES line. That line shows 2 bills, the quantity of 3, and the two sales totals summed to 85000.00 in the total column. The return and purchase must be absent. After ticking ChkSR and ChkPurchase and viewing again, the section's lines should read SALES, SALES RETURN and PURCHASE, in that order. The return's weight column should read 3.000. The purchase's total should read 40000.00. A single PURCHASE TOTAL row should appear.

A second test unchecks every branch and captures message boxes. It checks that View raises exactly "Invalid Branch Selection" and nothing else. The grid-filling and total rows are still to be written after the query. The exact column order the assertions rely on needs to match what I lay out there.